Several test classes each carry their own copy of the same screen-reading helpers: running a batch of console commands and gathering the output, cutting an object's block out of a dump, reading a label's text, and checking whether an object is showing. Other classes borrow them by statically importing another test class. The copies can drift apart, and tests end up depending on unrelated test classes. I want one shared home for these helpers, used by every test class, with the same behaviour they have today.

Right now StoreTests, MachineTests, PkTests and MainPageTests each define some mix of Do(Player, params string[]), Block, Text and Shows, with nearly identical bodies. OldUiTests only forwards Text and Shows to MainPageTests. LoginTests and AssetTests get them through `using static MainPageTests`. So MainPageTests has become a helper library by accident. Any fix to the regexes has to be repeated in every copy, and missing one means tests read dumps in slightly different ways.

I'll put a public static class next to Player in the shared file, because that is already what all the tests use to drive the console. Making MainPageTests the official host would keep every class statically importing a test fixture and whatever other statics it has. The file needs System.Text for StringBuilder and System.Text.RegularExpressions. I'll copy the bodies exactly. Block matches the name followed by " [" or the end of the line, with an optional \r. It collects the following lines while they are indented deeper than the match, and returns "" when nothing matches. Text returns null when there is no match. Shows uses the same name-boundary rule as Block. The static Do takes the Player explicitly, so it shouldn't clash with Player.Do.

Every test class swaps its local copies, or its `using static MainPageTests`, for a static import of the new class. Sprite, Toasts and Input stay local. PkTests keeps its own Block. As far as I know, a class's own member wins over one brought in by `using static`, but I still need to check that it compiles cleanly. No behaviour should change, so the existing suites passing unchanged is the check that matters.